The account tests never cover the take-over prompt that appears when a player starts with an account. Escaping the prompt should bring the player back to the title scene. Continuing should open the web restore page, and a successful restore should load the restored farm. Without tests, regressions in these recovery paths go unnoticed.

The existing account tests, such as NewFarmCreation, start a session through Start with an account id and a token, then drive the game with Player.Command and check game.TopScene(). Nothing yet tests the two exits from the take-over layer. I am adding one test for each. The first presses Escape and expects "SceneTitle(Clone)". The second presses pushButtonContinue on layerTakeOver and expects "sceneWebView(Clone)". Each test uses its own id and token so the server state of one test does not leak into another.

For the web path I don't want to drive a real page. I'll have game.Server.AddFarm stand in for the page's server-side restore. Then I'll call callbackIframe on layerWebView with the JSON payload the bridge would send, with connection_result set to "1". After that I confirm the CommonDialog with pushButtonOK. The test should pin two things: that the top scene ends as "SceneFarm(Clone)", and that PlayerPrefs "NAME" is "Restored". The second check proves the farm came from the server and is not a leftover default.